Several test files, DropTests among them, each build the same scene scaffolding by hand: the stars manager, the result animator and the sounds object. The copies already differ. Every test should get the scaffolding from one shared setup so the copies cannot drift further apart.

In DropTests, the scene lambda starts with three Build.Obj calls. They create "exercices" with StarsManager, "Result" at y 5 with tk2dSpriteAnimator, PlayAnimation and ResetPosition, and "sounds" with AudioSource and RecordAndPlaySounds. Then it builds exercice1 and its drop zones. DrawTests repeats the same three calls. StarsTests uses a subset, and one of its copies leaves out ResetPosition. Each copy is one more place to edit whenever the staging changes.

I am moving these three objects into one static Stage method on Play, next to Scene and Heard, because that is where the scene helpers live. DropTests then calls Play.Stage() at the top of its lambda and builds everything after it as before. The one edge case is the StarsTests copies: they gain "sounds" and ResetPosition, so they need a check that they still pass. I am not writing a new test. The existing drop assertions on stars and sounds should pass unchanged.